Calling `MoveDirection` on a `Ground` overwrites its `startNodeId` field as a side effect. It sets the field to the last node index when the character runs in reverse and to 0 otherwise, just to drive its own search. Whatever value other code keeps in that field is lost on every call. The search should still cover the whole track in the right direction, without touching that shared state.

Right now `MoveDirection` assigns `startNodeId` and then uses it only as the first index of its loop. Reverse searches run from `trackNode.Length - 1` down to 1, and forward searches run from 0 up to `trackNode.Length - 2`. The values written are constants derived from `trackNode.Length`, so the field carries nothing into the search. Its only effect is to clobber the field for anything else that reads it. The fix is to put those bounds straight into the loop headers and drop both assignments, so each direction still scans the full range.

One option the code suggests is to actually start the search from a stored `startNodeId` as a hint. I'm not doing that. On a curved road such as the new 15-degree-step turn, a position could fall behind the hint and be missed. The end-segment and corner special cases at `i == 1`, `i == 0` and `trackNode.Length - 2` also assume a full scan. I still need to check who else reads or writes `startNodeId`; if nothing does, the field is probably dead. A test should run a character forward and in reverse along the curved `TurnLine` road. It should check that the track segment is found along the whole curve, and that `startNodeId` keeps its value across calls.